The runner and defense-target logic in the Match namespace reaches through the global `GameScene.Instance` for every runner lookup. This hard-wires it to one scene singleton and makes the lines long and noisy. It should use the scene reference already in scope, the same way the surrounding Match code is being updated. Which runners it picks for each base must not change.

Right now, the check for a plain batter race gets the batter with `runnerMgr.GetRunner(E_PLAYER_POSITION.ePP_BATTER)`. It returns false unless that runner's `playerRole` matches `GetRunnerAheadToBase(1)`. Target selection works the same way. For Base1 to Base3 it fetches the runner headed to `(int)TargetBase`. For BaseH it uses `GetRunnerByCurrentTargetBase(4, false)`. Every one of these goes through `GameScene.Instance.gameMgr.playerMgr.runnerMgr`. I want the class to resolve `Instance` directly. That is probably through a member or base type that the wider refactor in other files makes available. It keeps this code from naming the concrete scene class, and it matches how the rest of Match is being changed. I'm not adding a cached `runnerMgr` field, because that could go stale if the player manager is rebuilt between plays.

This is a pure rename of the access path, so the logic stays as it is: the same comparisons, the same base numbers and the same null check on `playerAIAttack`. The main risk is that unqualified `Instance` binds to something other than the running game scene. That could be a different singleton in scope, or one not yet set at this point. That would give a null reference or the wrong runner manager. I still need to check which declaration it actually resolves to. A test should pin down that, for each of Base1, Base2, Base3 and BaseH, the runner chosen is the same as before. It should also check that the batter-race check still returns false when the runner ahead to first base is not the batter.